Several sign-in tests end with the same check, pasted in each: clear the server log, start the app again, then assert that the first server request is a login for the expected user and that the main menu loads. The copies differ only in the login, the mode and the scripted commands, and they do not even check things in the same order. That makes the tests harder to read and easy to let drift apart. The "next launch signs in by itself" check should be written once and used by each provider test with the same meaning.

In the login tests, each provider scenario (saved guest, manual registration, VK, Facebook, Google+ and Game Center) first signs in and then checks that a later launch signs in on its own. Each time it is the same four lines: `server.log.Clear()`, a call to `Start(mode, commands...)`, an assert that `server.log[0]` equals "login " plus the user's server login, and an assert that `Application.loadedLevel` is "main_menu". The only things that change are the expected login, such as guest1, ann, vk_id77, fb_id5, g_id42 or gios_idG_1, the mode string, and the command list. In the saved-provider test the level is asserted before the log entry. Elsewhere the order is the reverse.

The problem is duplication, not wrong behaviour. When a check is copied six times, someone will later change one copy and miss the others. The differing order also hides that every copy means the same thing. I'll pull it into a private instance method on the test class, `LaterStartSignsIn(string login, string mode, params string[] commands)`. It sits next to `Start`, which already takes a mode and a `params` command list, so the calls read almost like the old `Start` calls with the expected login put first. I'll add a short comment saying that on the next launch the first server request is the login and the main menu loads.

I could fold the assertions into `Start` with an optional expected-login argument. But `Start` also runs first launches, where the first request is not a login, and it returns `Engine.log` for other assertions. Mixing those roles would make it murkier. A separate helper that returns nothing fits better: none of these call sites use the log that `Start` returns at this point.

A few details need care. The helper must clear `server.log` itself, because in the Facebook case the clear comes right after `FreshDevice()`, and in the others it follows a finished first run. Moving the clear into the helper keeps both orders the same. The helper will check the login before the level everywhere, which changes the order only in the saved-provider test. Both checks still run, so a passing test is unaffected, and on a failure the login mismatch now shows first, which is the more useful message. Code after the helper call stays where it is: `Assert.Equal(2, server.users.Count)` in the saved-provider test, and `Accounts.signedIn.Clear()` followed by a fresh `Start` in the VK test. The manual first-run assert on "main_menu" right after registration also stays, since that is the first launch, not the later one.

No production code changes, so the thing to confirm is that every rewritten test still pins down the same behaviour. A later launch must send the right login as its first server request, for each provider's id format, and must land on main_menu. The provider-specific command lists, like the account lines for fb, gplus and gamecenter, must still reach `Start` unchanged.